The CV printout shows the highest award for a staff member without its form name, because the award query returns only the stored form ID. The CV templates need the readable award form so the printed dossier is complete and understandable.

Load_KhenThuong_CaoNhat selects every column of hrKhenThuong for the staff member. It orders by ID_cap_khen_thuong descending and then by Ngay_QD_khen_thuong descending, and takes one row. Nothing in that row names the award form; there is only ID_hinh_thuc_khen_thuong. The CV templates probably bind a field such as Ten_hinh_thuc_khen_thuong and get nothing. The other loaders the CV uses (discipline, degrees, training, salary history) get a similar fix: discipline, degrees and salary history each expose a Ten_* alias, and training exposes Thu_tu_loai_van_bang.

I add a LEFT JOIN to hrHinhThucKhenThuong and expose its Hinh_thuc_khen_thuong column aliased as Ten_hinh_thuc_khen_thuong. This is a join in the query, not a lookup in the template code, so every caller gets the name. A LEFT JOIN keeps an award whose form ID is missing or unmatched; the name is simply null there. I keep t.* so existing bindings still work, and the ordering and LIMIT 1 stay as they are. The test seeds one of each record for a staff member who has no award yet. It should check that both CV templates gather the data without errors.